The `SetStatus` helper on MainForm takes a boolean parameter named `error`. At call sites this reads as `error: true` / `error: false`, which looks like it could be an error object or message rather than a flag saying whether the status is an error. The parameter name should read as a yes/no question, and every call site in the form should use the clearer wording. This keeps the status-bar code easy to read. Behaviour must not change: error messages still show in the error colour and others in the normal status colour.

`SetStatus(string text, bool error = false)` sets `_statusLabel.Text`. It then picks the foreground colour from the flag. If the flag is set, the colour is a light red on a dark theme or `Color.Firebrick` otherwise. If not, it is `_theme.StatusText`. Callers in this file pass the flag as a named argument: the no-connection message before execution, the first-error message with its optional SQLSTATE prefix, the catch-all exception message, the "query saved" confirmation, and the two login prompts in `EnsureLoggedInAsync`. Used as a named argument, `error:` reads like a noun. `isError:` states the boolean meaning at once.

I'm renaming the parameter rather than splitting it into two methods or adding an enum. The helper is a small private method, and a rename is the smallest change that makes the intent plain. Because it is private, the only callers are inside MainForm's partial files. Every named-argument use of `error:` there must become `isError:`, or the build breaks with an unknown-parameter error. That covers the declaring file and this one. Other partial files of MainForm that call `SetStatus` with a named flag still need a check, though callers that omit the flag or pass it positionally are unaffected.

The default stays `false`, and the colour logic stays the same apart from the variable name, so nothing the user sees changes. No new test is really needed for a rename. The compiler pins it down, and the existing app tests that drive the form should keep passing.